The method that builds the rounded outline path for this control uses two local variables named `st` and `st2`. Nothing in the names says what they mean: one is the corner radius, the other is how far the outline sits inside the control's edge. This makes the edge and arc arithmetic hard to follow and risky to touch, and anyone adjusting the border shape first has to decode the names. I'd like these locals to have descriptive names that match their roles. The outline must render exactly as it does today: same points, same arcs, no visual difference.

The path builder works from two derived values. `st` is `3 * BorderPadding / 2`. It is used everywhere as the corner size: arcs are drawn in boxes of `2*st`, and straight edges stop `st` short of each corner. So it is the corner radius. `st2` is `BorderPadding - BorderWidth / 2`, and the comment above it already calls it the outline's inset. Every edge line and most arc rectangles start or end at `st2` from the control's bounds. I will rename them to `radius` and `inset`, so the four edge/arc pairs read as "start at the inset, leave room for the radius".

This is a rename only. I want every expression to stay the same after the substitution. That includes the spots that don't use the derived names: the top-right and bottom-right arcs spell out `BorderPadding - BorderWidth / 2` inline, the left edge mixes in `BorderPadding + radius`, and one term still uses the `borderPadding` field instead of the property. I could fold the inline forms into `inset` to tidy up, but for odd border widths that could move a pixel, and the `+2`/`-1` offsets on those rectangles interact with it. Any change to the geometry should be its own deliberate change, checked visually. So here I leave the arithmetic alone and change only the names. The slight mismatches between corners may deserve a separate look.

Since nothing else references these locals, no other code needs updating. The check I care about is that behavior doesn't change. A test should build the path for a few combinations of size, padding and border width, including an odd width where the integer division matters, and assert that the path's points and types match the output before the rename.